The visual editor no longer builds against the current style library. That library has renamed the members of its style entry type enumeration and its font style flags. The old names, such as Uint, DInt, PositiveInteger and the DTXTEFFECT_* font flags, are gone. Every place that still uses them breaks compilation.

The frame border, text frame border, tab height and scroll bar size lookups in the layout code are among these places. They need to compile again and keep their current behaviour: a style value of the expected unsigned integer kind still overrides the built-in default.

In this file, several layout helpers read optional style entries from _styleContext.Style with TryGetEntry. The keys are "TabControl-Frame-Border", "GroupBox-Frame-Border", their "-Text-Frame-Border" counterparts, "TabControl-TabHeight" and "ScrollBar-Size". Each helper uses the entry only when entry.Type equals VisualizationStyleEntryType.Uint, and then casts entry.Value to int. The enumeration now spells that member UInt, so every one of these comparisons fails to compile. Nothing about the logic is wrong. The identifier simply no longer exists.

The fix is a straight rename of Uint to UInt at each comparison. I am not widening the checks, for example to also accept the integer kinds, and I am not rewriting them to go through a shared typed getter. Either change would alter which style entries are honoured, and this work should stay mechanical. The guards, the (int) casts and the -1 handling for tab height all stay as they are. The cast from entry.Value to int still assumes the boxed value converts that way for UInt entries. If the underlying boxed type has also changed, that cast would throw at runtime, so it probably deserves a quick check in the library.

Other files need the same treatment. The other integer lookup compares against DInt and should use DINT. The style reader's GetUDINT passes PositiveInteger and should pass UDINT. The font conversion uses the DTXTEFFECT_* flags and should use Bold, Italic, Underline and Strikeout. Remaining files probably need a search for the old names too.

A test should load a style that defines these keys as unsigned integers and assert the following:
- tab control and group box frame borders come from the style;
- tab height and scroll bar size come from the style;
- an entry of a different type still falls back to the default.